The label printing helper leaks resources and can misprint after a failed job. Every time it builds a print document it abandons the previous one without releasing it, and its cleanup method only drops the reference. The gray frame drawn for PDF printers creates a new pen on every page that is never released. The page counter is also carried over from an earlier job, so a job after an aborted one can start on the wrong page. Repeated printing should leave nothing behind, and each job should start on page one.

Right now `GetPrinterDPI` and `Init` each assign a fresh `PrintDocument` to `printDocument1`, overwriting whatever was there. `Dispose` only resets `Labels` and sets the field to null. `PrintDocument` is a component that holds printer settings, so in a long-running print service those instances pile up until the finalizer gets to them. The fix is to call `printDocument1?.Dispose()` before each reassignment and in `Dispose`. The null-conditional covers the first call, when nothing has been built yet. For the gray border, `new Pen(Color.Gray)` wraps a GDI+ object and is never disposed. I could wrap it in a `using`, but `Pens.Gray` is a cached system pen that needs no disposal, so the draw calls stay simple.

`Print` currently sets `Labels` and calls `Init`, but it never resets `page`. If an earlier job threw partway through, or simply finished, the counter keeps its old value. Setting `page = 1` at the start of each job fixes that. The sibling label helper has the same issues, so it gets the same changes, and its doc comment should be updated to say it now disposes. A test should print two jobs in a row, including one where the first fails, and check that the second starts on page one. It should also check that `Dispose` can safely be called twice.